On the Bematech MP-4200 printing through the USB driver, an iFood order prints only one copy, even when the iFood order copies setting asks for more. Each copy should print in full and be followed by its own cut, so the copies come out separate.

Today the Bematech MP-4200 USB path in ImpressaoPedidoIfood sends the order text to the port once: the text, two line feeds, a CRLF and the cut command Esc "m". My.Settings.Vias_Impressao_Pedido_Ifood is probably not read on this path, or at least not used to repeat the output. That is why the test setup only ever expects a single copy. The fix is to loop over the configured number of copies and write text plus cut for each one. Writing the text N times with a single cut at the end would be wrong, because every copy has to come out as its own slip.

The setting is a string, so it has to be parsed. I still need to check how other printer branches handle an empty or invalid value and do the same here, probably falling back to one copy. The test should set copies to "2" and check that the port gets exactly two identical blocks, each ending in the cut. It should also still assert that no file is written to Impressora.